The header field written by aop only takes the first 6 bytes of the caller's GUID and puts them at offset 12. The rest of the GUID is lost, so the stored header is incomplete. All 16 GUID bytes should land at offset 12. The doc comment should describe this correctly.

Right now aop does a memcpy of 6 bytes from pGuid to offset 12 of the CPet. The parameter is a GUID, which is 16 bytes. The doc comment already puts the next field, aoq, at offset 28, and 12 plus 16 is 28. So the slot is sized for a full GUID, and copying 6 bytes looks like a copy-paste from aon and aoo, which really do take 6. I'll change the length to 16 and fix the comment to say aop copies 16 bytes. I'm not adding a size constant, because the other setters also use literal lengths.

Callers now have to provide at least 16 readable bytes, as the comment says. The test's stackalloc header only holds 6 bytes, so it needs to grow to 16 and be filled to match. The test should check that bytes 12 through 27 of the pet equal the 16 source bytes. It should also keep its current checks on the neighbouring offsets 6, 28 and 32.